The viewer's command bar does nothing today. The slice-plane toggles for X, Y and Z, the bounding box and orientation axes toggles, the preset view buttons, the Z stretch box, Auto-adjust All, Reset All, screenshot, movie recording and the video settings button are all inert. In each channel's controls, typing a black point, gamma or white point is ignored too. All of these should act on the loaded scene. The toggles and the Z stretch value should show the scene's current state. The commands should be unavailable while no scene is loaded, because otherwise there is no way to explore or export a volume from this window.

Right now the window builds one channel control and view model per volume channel into ChannelPanel and keeps the models in m_channelModels. The clearing path empties both lists. Nothing in the code-behind reacts to the command bar. The channel control's BlackValue_TextChanged, GammaValue_TextChanged and WhiteValue_TextChanged handlers exist but have empty bodies, so typed numbers never reach the ControlChannelViewModel. The scene object already exposes the state flags and actions the buttons need: SliceWidgetXOn/YOn/ZOn with SliceWidgetOn, BoundingBoxOn with ShowBoundingBox, OrientationAxesOn with ShowOrientationAxes, SetPerspective, ZZoom with UpdateZZoom, AutoAdjustAll, ResetAll, ScreenShot and RecordVideoAsync. So the missing piece is the wiring, not the rendering.

I keep each handler thin. It records the new state on m_scene and then calls the matching action. That way the scene stays the single owner of what is on, and a later refresh can read it back. One ShowCommands(bool) method sets CommandBar.IsEnabled and copies the scene's flags and ZZoom into the toggles and the text box. I call it with true once the channel controls are built and with false in the clearing path, right after it empties both lists. The bar is then disabled whenever there is nothing to act on, and it always reopens showing the real state rather than whatever was last clicked. The three slice toggles share one handler and carry their axis in Tag. The view buttons likewise carry a ScenePerspective name that is parsed with Enum.Parse. This avoids a handler per button.

Auto-adjust All and Reset All change channel settings underneath the view models. After them I call RefreshFromSource on every model so the channel controls show the new values. In the channel control, the TextChanged handlers fire both when the user types and when the view model pushes a value into the box. If I wrote back every change, a refresh could loop or overwrite a value mid-update. So a small TypedValue helper only accepts the text when the box has keyboard focus, a model is present as DataContext, and the text parses as a double.

Z stretch is applied on Enter or on its button. Text that does not parse as an int, or is not greater than zero, is rejected, and the box is reset to the scene's current ZZoom either way. Recording asks for an .avi file first and does nothing if the dialog is cancelled. It then copies VideoInHiRes and VideoAxisOfRotation from m_prefs into the scene and runs the recording behind a cancellable MsgBox wait. The video settings window is kept in m_videoSettings so repeated clicks toggle one window instead of opening several. Its Closed event clears the field so the next click builds a fresh one.

Other pieces have to agree with this. The XAML needs CommandBar, ToggleSliceX/Y/Z, ToggleBox, ToggleAxes and TextZZoom named, with Click/KeyDown handlers hooked up, axis Tags of 0, 1 and 2, and perspective names as Tags that match the enum. Views.VideoSettings probably needs a constructor taking the owner and the preferences by ref, plus a ToggleView method. ControlChannelViewModel needs RefreshFromSource. I still need to confirm each of these exists with those signatures. The new using directives for Controls, Primitives and Input cover Button, ToggleButton and KeyEventArgs.

A test should check several things. The command bar is disabled before load and after clearing. Its toggles match the scene's flags after load. Toggling the Y slice changes only SliceWidgetYOn. Entering "0" or "abc" for Z stretch leaves ZZoom unchanged and restores the text. Auto-adjust All updates the channel controls' displayed values. Typing in an unfocused channel box, as a programmatic update would, does not write back to the view model.